The biometry list's fill does nothing today. Given a data context, it loads no rows from the biometri table and does not keep the context, so the list stays empty and later added rows are not written through that context. Filling should load the table's rows, and writes should use the same context.

Right now BiometriPropertiesList.FillPropertiesList has an empty body. The context it is given is dropped, no rows are read, and linqDataBase stays whatever it was before. To fix this, I store the context in linqDataBase and read linqDataBase.biometris into a list before I touch the collection. That way, if the read fails, the current items stay as they are. Then I clear the items and copy each row's fields into a new BiometriPropertiesSet. I put each one in through Add with isInFill set, so it reaches OriginalList and the view without being queued for insert. I reset isInFill afterwards and call DoFilter so any filter that is already set applies to the loaded rows. The two other lists with empty fills have no table behind them and write nothing, so there I only keep the context.

The test uses a context over a new SqlConnection with no server behind it. It should pin down two things. First, the fill's read throws InvalidOperationException at the unset connection. Second, after the fill, adding a row also throws, because Add reads the last ID through the kept context before the row is queued. That second failure shows the list really holds on to the context it was filled from.